The API request classes in the BrireFen.WebApi namespace refer to the shared controller by its fully qualified name, BrireFen.WebApi.SingletonMonoBehaviour<BrireFen.WebApi.WebApiController>. They do this even though the code already sits inside that namespace. Each constructor does it four times, so the transaction-ID and parameter-array lines are long and hard to scan. This is true across many API files, and these are the lines reviewers most need to check for parameter order. The request classes should read cleanly. What they send must stay exactly the same.

Each API constructor, including this quest-result one, reads the shared status in two places. It creates a transaction ID from uSTATUS.USERID and uSTATUS.UUID when none is passed in. It then builds ApiParamaters with user ID, UUID, transaction ID, and the API-specific fields. Every one of those accesses spells out BrireFen.WebApi.SingletonMonoBehaviour<BrireFen.WebApi.WebApiController>.Instance. The class is declared inside namespace BrireFen.WebApi, so the qualification adds nothing. It only buries the argument list. In this file that list is long: area, stage, quest, exp, GP, counts, friend ID, several ID lists, treasure, tutorial.

I'll shorten the references to SingletonMonoBehaviour<WebApiController>.Instance. The namespace already resolves these names. I won't touch the order of the values in ApiParamaters, the transaction-ID branch, or the LocalDataController.SetData call. I considered pulling Instance.uSTATUS into a local variable, but I'm leaving that for now. The API classes share a common template, as the sibling files for DebugStageSelectAPI, EditProfileAPI, CreateUserAvatarAPI, ContinueBattleAPI and others show. Changing only the qualification keeps them uniform. It also makes the edit purely textual and easy to check against those siblings. The one risk is name resolution: another SingletonMonoBehaviour or WebApiController type reachable through a using directive could make the short names ambiguous or pick the wrong type. The build will show this, and I should check the using lists in each file.

The same replacement has to go into every sibling API class so the template stays consistent. Behaviour is unchanged, so no new test is strictly needed. A good check is to assert that ApiParamaters for a sample request holds user ID, UUID and transaction ID first, then the fields in constructor order, and that a transaction is recorded locally before sending.